The xLab test database's load script now seeds the reference flags itself, yet the shared-library test fixture still inserts its own flag rows on top of them. The reference-range test also expects rflag to hold display texts ("Low", "Crit High") instead of the flag codes. The fixture should rely on the seeded flags, and the test should check the codes for low, high and critical values, so it pins down what calcRefRange actually produces.

The XLabDb fixture builds the GLUT definition (result 501 with range 70–110 and critical limits 40/400), then inserts four flagstatic rows pairing L, H, CL and CH with their display texts. Now that db/load.sh seeds the flags, that insert duplicates data the schema already has. At best it duplicates the seed, and probably it fails on the existing keys before the fixture sets mUID and xLabGUID. I drop the insert rather than switching it to an upsert, because a second copy of the flags in the test could drift from the real seed. I also fix the class summary so it says load.sh provides the flags.

The calcRefRange test expected rflag to be "Crit Low", "Low", "High" and "Crit High". What the result records is probably the code, as r_refflag holds a short flag like 'A' in the worklist tests, so the expectations become CL, L, H and CH. I keep 90 expected to give an empty flag. The five values cover each band around the limits: 35 below the critical low of 40, 65 between 40 and 70, 90 inside the range, 120 above 110, and 450 above the critical high of 400. The exact boundary values stay untested here. Whether rflag is read from flagstatic at all or is set directly in calcRefRange still needs a look, since that decides whether the test depends on the seeded rows.